Source comments across the codebase still carry internal tracking tags: issue numbers like "(#457)" in the Quick Scripture tray view model, and phase labels like "(Phase 7A)" and "(Phase 8C)" in the Master Mode studio state. These tags mean nothing to someone reading the code today. They point at planning artifacts that readers may not have, and they go stale as work moves on. The comments should keep explaining what the code does, with the tracking references dropped, so the documentation stands on its own. No behavior should change.

In `QuickScriptureViewModel`, several doc comments and one inline comment carry "(#457)". These are the class summary, the note in the constructor about `_displaySceneId` needing to point at a scene that still exists, and the summaries on `DisplayTargets`, `Load`, `ShowNow` and `Prepare`. The text around each tag is already a complete description. The class summary says that abbreviations like "Jn", "Rom" and "Ps" autocorrect and preview, and that the entry can be Shown now or Prepared. `ShowNow` displays on program output and closes the tray. `Prepare` keeps the entry without displaying it. The tag adds nothing a reader can act on, so the fix is to delete the parenthetical and keep the sentence.

I could rewrite these comments more broadly, or replace the issue number with a description of the original request. Both would be churn with some risk of making the comments less accurate. The narrowest edit is to strip the tag and fix up the spacing and punctuation around it. In the class summary the tag sits in the middle of a sentence ("tray (#457): type a reference"), so I have to make sure the colon still follows "tray" directly. Everywhere else the tag is at the end, just before a period or "</summary>".

The same cleanup applies elsewhere. `MasterModeStudioState` has "(Phase 7A)" on the `ActiveCameraName` comment and "(Phase 8C)" on the scripture live program block. Removing those leaves "Phone's Preview Studio selection confirmation." and "Scripture live program — display metadata…", which both still read correctly. Other files probably carry similar tags, so I will search for "(#" and "Phase " patterns in comments and sweep them in one pass. I need to be careful not to touch string literals or localization keys such as "as Overlay Only" or "in %@".

All of this is comment-only, so compiled behavior is identical and no new test is meaningful. The existing test suite should still pass as it is, and a build confirms I didn't accidentally break syntax. That is a real risk with XML doc comments, where a stray edit near `</summary>` matters.